The friends screen's two drop-down filters (channel and relation) and its scroll area are described too thinly in the host's scene setup. Each filter has only a main label, so there is no panel, item holder or item template for it to open, fill or clone. The scroll optimizer also lacks the rect transform and scroll rect it sits on. The screen should build with working filters and a real scrollable list.

Today each popup list on the friends screen is declared as a bare "UIPopupList" object with only a "mainLabel" text child. Opening the filter probably needs a panel to show, a content holder to put items in, and an item to clone, none of which exist. "scrollOpti" carries only "ScrollOptimizer", with no "UnityEngine.RectTransform" or "UnityEngine.UI.ScrollRect" beside it, although the optimizer probably relies on both. I am inclined to add the two missing components to "scrollOpti" directly.

The two filters have the same shape, so I will write one small helper that takes the object's name and builds it. It wires rectPanel to the panelList child and trpanelContent to panelList/items. It makes panelList inactive so the list starts closed. It supplies itemInstace, spelled as the field is named, as a "UIPopupItem" with a Toggle and a "label" text. Writing each filter inline would duplicate a nested tree that must stay in sync. A test should check that both filters resolve their panel and content references, that the panel starts inactive, and that populating clones items into "items".